The persistent model is being reorganised, and this file no longer builds against the new layout. It imports a SQL factory-data namespace it does not need. Its prefetch calls name the parameters of the session's PreFetch method, so they break when those names change. The file should build again and behave exactly as before when it copies and clears flows and storages.

Before the flows are rebuilt, this code prefetches InputFlows and OutputFlows for the instance's processing nodes and for its own nodes. Before deleting old storages, it prefetches SignalStoragePushRequests, so that those loops do not load each object lazily. Both PreFetch calls pass their arguments by name, list: and navigationPropertyNames:. That ties the calls to whatever the parameters of the PreFetch overload are called. In the reorganised model those names probably no longer match, and the SQL namespace import is probably dead or gone.

I could rename the named arguments to match the new signature. Passing the collection and the string array by position is simpler, and it no longer depends on parameter names at all. I still need to check which overload the positional call binds to. If there is a params or generic variant, a string[] as the second argument could resolve differently, and that needs a look. I should also confirm nothing else in the file uses the SQL namespace before dropping the import. Nothing else should change. A test should cover copying a board whose old nodes have flows and whose old storages have push requests. It should pin down that the new flows still inherit the processing window from old flows with the same SourceGuid, and that the old storages and their requests are cleaned up as before.